The authorization check in the BizDac layer keeps its result in a variable called `flag`, which says nothing about what it means. The wanted outcome is a name that reads as "is this user authorized". Behavior must stay exactly the same, so future readers can follow the method without tracing the query.

The method returns false right away when `userID` is empty. Otherwise it runs a COUNT query through `OracleDbExecuter` and sets the local from `USR_CNT > 0` inside a loop over the result rows, then returns it. The local is called `flag`, and the comment says the loop "assigns the flag once". Neither the name nor the comment tells the reader that the value answers whether the user is permitted. The same cleanup is under way elsewhere, where `num1`, `ch1` and `text1` in the hex/binary helpers become `octet`, `hexDigit` and `bits`.

I am renaming only the local, to `authorized`, and updating the comment to use it. The comment's grammar ends up a bit awkward, but the meaning holds. I am leaving the query, the loop and the `catch`/`throw ex` block alone, so control flow and the returned value do not change. Because this is purely a rename, the existing tests stay valid. A test worth having should pin down three cases: an empty user ID gives false, a count of 0 gives false, and a count above 0 gives true.